Several places use the command-box height constant for numbers that have nothing to do with the command box: the save-settings slot that controls a short pause after enemy actions, a card easing offset, a speech-bubble chance and a mosaic cell size. Changing the box height would silently break these, so each should keep its own value.

In this file, the action-script builder reads `this.apdat_.save_.ints[CMDBOX_HEIGHT]`. If that value is positive, it appends `ScriptObject.Wait(10)`, unless the action is an error or `isOwnUnit` is true. The index is a fixed slot in the save layout, not a layout measurement. It only works because the constant probably equals 60 today. If someone resizes the command box, the game will read the wrong save slot and the pause setting will stop working. The same misuse shows up elsewhere: the card y-easing offset, the 60-percent starting chance in the bubble logic, and the mosaic cell size easing from 3 to 60 over 16 frames.

I'll write the literal 60 at each site and fix the comments to match. A named save-index constant would be nicer, but keeping the literal leaves current behaviour unchanged and keeps this cleanup small. I still need to check the remaining files for other unrelated uses of the constant, and confirm it really is 60 so nothing shifts. A test should confirm that a positive value in slot 60 adds the wait for non-own, non-error actions and omits it otherwise.